The generated projections for the share-target, core drag-and-drop and AI Actions types are incomplete. QuickLink and CoreDragOperation can only be wrapped around an existing native object, so apps cannot create them with `new`. Lazily fetched secondary interfaces (IShareOperation2/3, ICoreDragInfo2, ICoreDragOperation2) have no code that acquires them. CoreDragDropManager has no way to reach its statics factory. The AI Actions entity factories cannot create URI or date-time entities. These members should work like their siblings in the other projected namespaces, so the projection builds and apps can use these types.

Several classes in this output are wired up only halfway. CoreDragOperation already has a property for its ICoreDragOperation2 reference that returns the cached field or else calls InitializeCoreDragOperation2ObjectReference. Nothing in these classes defines that method, and the same holds for the IShareOperation2/3 references on ShareOperation and the ICoreDragInfo2 reference on CoreDragInfo. Each class has its primary object reference, which is just NativeObjectReference, and its internal constructor that wraps an existing native pointer. QuickLink and CoreDragOperation have no public constructor, so an app cannot build one to hand to the platform.

The lazy helpers should follow the shape the Chat projection uses. Call NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. Publish the result into the backing field with Interlocked.CompareExchange against null, then return the field rather than the local result, so concurrent callers all see the one stored reference. If two threads race, the losing As result is simply not stored. Mark the helpers NoInlining so the fast path in the property (field ?? call) stays small and inlinable. I prefer this over Lazy<T> or a lock because it matches the rest of the generated code and allocates nothing extra.

The public constructors for QuickLink and CoreDragOperation go through the base WindowsRuntimeObject constructor that takes the DerivedSealed activation tag, the class's activation-factory reference, the default interface IID and Agile marshaling, the same as the Chat and Background triggers. The sealed classes cannot be derived from, so the composable activation path does not apply. These two pass typeof(IQuickLink).GUID and typeof(ICoreDragOperation).GUID, while the sibling files pass in ABI.InterfaceIIDs.IID_... directly. I still need to confirm that the base constructor accepts a Guid by value and that those interface types carry the right GUID attribute. I also need to check that _objRef_..._ShareTarget_QuickLink and _objRef_..._DragDrop_Core_CoreDragOperation are defined as static activation-factory references somewhere in these classes.

CoreDragDropManager gets a static _objRef property for ICoreDragDropManagerStatics. It assigns its backing field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory using the runtime class name and the statics IID. Unlike the instance helpers, this one has no CompareExchange. A race only means the factory is fetched twice, and the last write wins, which is harmless for an activation factory. The backing field itself must exist in the class, which still needs a look.

For AI Actions, the factory method classes gain CreateUriEntity and CreateDateTimeEntity. Both take the this reference as a value and call vtable slot 6 with the marshaled argument and an out pointer. They throw on a failing HRESULT, convert the result with the matching entity marshaller, and free the raw pointer in a finally. The URI goes through UriMarshaller as an object reference value disposed by using. The DateTimeOffset is a blittable ABI struct passed by value, so its function-pointer signature differs. I need to check that slot 6 is the correct first method on each of those factory interfaces, and that the IIDs referenced throughout exist in InterfaceIIDs.

Tests should check three things. Constructing QuickLink and CoreDragOperation succeeds and their default-interface members are callable. Reading an IShareOperation2/3, ICoreDragInfo2 or ICoreDragOperation2 member twice reuses one cached reference, including when two threads read it first at the same time. CreateUriEntity and CreateDateTimeEntity round-trip their inputs into entities whose values match. A plain build of the projection also confirms that every Initialize helper the properties call now exists.